Reading a script whose connection block leaves out the optional LocalIP element fails with "RemoteIP not found", even though RemoteIP is present. Also, after a failed load, ReadXML can still hand back an old document. Optional LocalIP should be honoured, and a failed load should yield null.

In the parser, after LIP is initialised the code steps to the next sibling and tests for LocalIP. It then steps again before testing for RemoteIP, and it does this whether or not LocalIP matched. So when LocalIP is absent, the node that is really RemoteIP gets skipped, and the next element is checked instead. The existing comment even admits this ends in the "not found" branch. I'll advance past the node only inside the LocalIP branch, so a missing LocalIP leaves the cursor on RemoteIP. I considered looking elements up by name instead of walking siblings, but that would reorder the whole walk. Whitespace nodes are probably not an issue, since a default XmlDocument load drops them.

Separately, the load's catch block closes ScriptFile but leaves ScriptInput in place, so I'll clear it there so that ReadXML returns null. Tests should cover a script with and without LocalIP, check that RemoteIP parses in both cases, and check that ReadXML is null after a failed load.